Employees cannot be offered in a search-as-you-type picker the way other lists can. The employee list should supply each employee's id and full name in the form those pickers consume, so that choosing a lawyer works like choosing other entities.

EmployeeList is an EntityList<Employee> over the Lawyers table, ordered by LawyersName. It reads employees but cannot hand them to a search-as-you-type control. Such controls probably work against ICoupleDataList from Norlania.BusinessLogic, which asks for a Guid-to-string dictionary. FeePolicyList is being given the same interface, built from Id and Name, so I follow that pattern. I implement GetCoupleDataDictionary with ToDictionary over the list, keyed on Id and showing FullName. Building a separate lookup in the form would duplicate this for every picker. FullName should give what users expect to read, rather than ShortName or the raw columns.

ToDictionary throws if an Id appears twice. Entities read from one table should have unique ids, so that should not happen. A Dictionary does not promise to keep insertion order, so the picker may need to sort the names itself. A test should read a few employees and check that every Id maps to its FullName and that the count matches.